When photos are deleted in Lightroom, the app only asks what to do about them on one particular page. The user wants that question to appear wherever they are in the app, so deletions are not missed or left unresolved because they were on another screen.

MainLayout builds the shared shell by hand with a RenderTreeBuilder. It ends with the dismissible markup at sequence 39 and then closes the enclosing element. Anything rendered here appears on every page, which makes it the natural host for a prompt that should not depend on the current route. The alternative is to keep mounting the prompt inside individual pages. That would mean duplicating it, and a page without it would silently skip the question. Placing LightroomRemovalsPrompt once, after the dismissible element and at the layout's top level, makes it global. It uses sequence 40 so the hand-written sequence numbers stay unique and increasing, and it needs the ZalviRel.UI.Components.Lightroom using.

The component itself probably has to be created or moved out of whatever page hosts it now. I still need to check that it renders nothing when there are no pending removals, so the layout stays unchanged in the common case. Any existing page-level instance should be removed, or the prompt could appear twice. A test should render MainLayout and confirm there is exactly one prompt, and that it shows only when there are removals to ask about.